The texture atlas registry, like a few neighbouring asset and camera classes, carries members that nothing calls: a scale-taking Get overload that ignores its scale, and a Remove(name). They clutter the API and suggest behaviour that does not exist. Trim them so the surface matches what the engine actually does.

The registry keeps entries in a handle-indexed array with a name-to-handle map behind a lock. Get(handle, scale) only forwards to Get(handle), because entries are stored at one resolution, so the parameter is misleading. Remove(name) drops the name mapping but leaves the array slot filled, so a handle found earlier still resolves after the name is gone. That half-removal is more confusing than useful, and I expect no caller relies on it. Rather than fix Remove to clear the slot too, I am deleting both members, since nothing calls them.

This is part of a wider cleanup. I am also dropping the unused setTexture, Camera's MAX_GAME_ZOOM and s_blank, and the asset manager's package-tracking dictionary along with IsPackageLoaded. I still need to confirm that no remaining caller uses the two-argument Get or Remove. Nothing changes at runtime, so the build compiling cleanly is the real check. Existing lookup tests through Get(handle) and TryFind should keep passing as they are.